The Transform extension helpers that look up components are spelled "Componet" instead of "Component": ExComponet, ExAllComponet and ExParentComponet. Every UI script that finds a component through them repeats the typo, so the API is hard to find by autocomplete or search and looks careless. Fix the spelling so the helpers read ExComponent, ExAllComponent and ExParentComponent, and update every caller. Behaviour must not change. Other misspelled names in the same callers, such as Bug for Buy and Destory for Destroy, should be corrected too.

The static Extension class has three component lookups. ExComponet returns the component on the transform or the first one below it. ExAllComponet returns a list of every such component on and under the object, inactive ones included. ExParentComponet returns the component on the object itself, else walks up to the nearest parent that holds one. The class also uses ExComponet for its own convenience wrappers: GetOneCom, ExLabel, ExLocalLabel, both ExSetTab overloads and ExTexture. The problem is only the names. The bodies are fine, so the fix is a pure rename, not a rework.

I rename the three methods and leave their bodies untouched. I thought about keeping the old names as thin forwarding wrappers so nothing breaks. But the typo would then stay in the public surface, and every caller is in this project. It is cleaner to update the callers in the same pass. That means the internal wrappers here, plus the UI scripts: GamePlayDesUI, LoadingMgr, ShopMgr, PackageUI, TipsUI, PrizeDetailUI, OutdoorMgr and FlowerItem. WindowManager calls Extension.ExAllComponet in static-call form, so a search only for the extension-call pattern would miss it. I will grep for the bare token instead. GetOneCom seems to duplicate ExComponent. I leave it in place because removing it is a separate decision.

While in those callers I also fix the other misspellings: CanBugGoods and BugGoods, DestoryWindow, SetGinMoneyTicket, AddMoeney, RefreshFreiendName and RefreshPeizeList. Each of those definitions and all its call sites must change together. Any references from prefabs, such as serialized event bindings that name these methods, still need a look, because a compile check will not catch them. There is no logic to test. The gate is a clean compile with zero remaining hits for "Componet" and the other old spellings, then a quick run through the shop, tips and prize screens to confirm the lookups still work.